When a scene is saved with File > Save Scene As and one object has two background image sets, each with its own front/back image, every set's image has to survive the save intact. If the names chosen for the files beside the scene collided, one set's picture would silently replace the other's and the scene would reload wrong. Nothing guards this case today, and it should be pinned down so it stays correct.

The save writes each background image set's front/back picture into a file beside the scene. The names it gives those files are probably built from a fixed base plus a counter when the base is already taken, so the first set lands in BGFrontBack and the second in BGFrontBack1. That naming logic is where a collision would hide. If the counter were skipped or reset, the second set would overwrite the first. A check that only asks whether a file exists would miss that. So I want a test that pins this behaviour through the real menu path, not just a direct call to a save helper.

The test drives the designer the way a user would. It starts the form and takes the character holder and its graphic window. It builds two ViewBackgroundImageSet entries, each with a ViewBackgroundImage loaded through DeviceTextureBundle.Create from its own PNG. Then it invokes mnuSaveModelSceneAs with an OK dialog result and a target path in the test folder. To make an overwrite visible, the two bitmaps differ in width (4 and 5 by 4), so their encoded bytes differ. The test keeps each source file's bytes and compares them against the matching output file byte for byte.

The assertions check that BGFrontBack holds the first set's bytes and that BGFrontBack1 exists and holds the second set's. That catches both a missing second file and a swapped or overwritten one. The finally block closes the designer and deletes both expected output files, so a failed run leaves neither output file behind to confuse the next one.